Several game tests spell out the same steps by hand. Some reach the menu or start a new game from the title with a string of key presses. Others look up the level's exit and move the player onto it. The repetition makes these tests noisy and easy to get out of step. Each of these setups should be a single shared step.

In the test helper class, EnterLevel calls ToTitle and then presses Space and N before it moves the overworld cursor. Elsewhere, menu, story, credits, overworld and save tests repeat ToTitle and Space, and sometimes N as well. Several tests also find the sprite named "Exit" and set Game.MainChar's X to exit.X plus some offset. Some then set Y to exit.Y. I'll split the title sequence into two layers: Menu does ToTitle and Space, and NewGame calls Menu and then presses N. EnterLevel then builds on NewGame, so there is one path for every caller.

For the exit, a helper that takes the horizontal offset covers every case I need, which are 2, 6 and 7. It also sets Y, which the collision test never did. That is harmless because it calls OnCollision directly. The helper returns the exit sprite so that caller can pass it straight to OnCollision. Every duplicated call site moves over to the helpers. The tests' existing assertions, such as WinCount staying 0 at an offset of 2 and reaching 360 at 7, should pass unchanged.